BankManager is hard to read because of leftover noise. It has generic local names such as text, num and gameObject. It redundantly qualifies calls with UnityEngine.Object. and base., and it uses a `(bool)` cast where Unity's implicit check already applies. A bank screen that builds coin and life-saver buttons should read plainly so the next person can follow it. The same clutter appears elsewhere; for example, CameraManager's `base.camera` is being tidied as part of the same effort. I want these spots cleaned up with no change in behaviour: the same buttons, positions, parenting and analytics screen names.

Today, GoogleAnalyticsScreenName declares text as string.Empty and then immediately overwrites it with "Bank." plus the coin title for CurrentOrder. It then guards the LogScreen call with `(bool)GoogleAnalytics.instance`. SetCoinsItems computes num as 1 when ads are not built and 0 otherwise, and loops from there up to getCoinsCount(). For each empty slot it instantiates either BuyRestore (indices 0 and 1) or Buy, parents it to base.transform, places it at InitialY, and stores its BankbtnProperties. The life-saver loop does the same with BuyLifeSaver. None of this is wrong; it is just noisy.

I'll use intention-revealing names: screenName for the analytics string, firstOrder for the loop start, and item for the spawned object. The ternary `(!isAdsBuilt) ? 1 : 0` flips to the positive `isAdsBuilt ? 0 : 1`, which gives identical values. Inside a MonoBehaviour, Instantiate and transform resolve to the inherited UnityEngine.Object.Instantiate and Component.transform. That means dropping the qualifiers and base. changes nothing. The `(bool)` cast is simply the explicit form of the implicit UnityEngine.Object truthiness check, so writing the bare object keeps the destroyed-object semantics. I'm not replacing it with `!= null`, even though that looks tempting; it is also overloaded, but removing the cast is the smallest faithful edit.

For edge cases, the bounds stay exactly the same: the loop is still `i < getCoinsCount()` starting at 0 or 1, the BuyRestore condition is still `i == 0 || i == 1`, and InitialY still moves the same way in the life-saver loop. Renaming gameObject to item also removes the local shadowing of the inherited Component.gameObject property, which makes the code easier to read. The analytics string concatenation is unchanged.

I'll give CameraManager the same base.camera to camera treatment. A test should pin down that with ads built the coin items start at index 0, and without ads they start at 1. It should check that indices 0 and 1 use the restore prefab and are parented under the manager. It should also confirm that LogScreen receives "Bank." plus the coin title only when the analytics instance exists.